When a saved, loaded grammar library has no entry in the locale's available-library catalogue, reading its friendly name or owner throws instead of returning a value. These getters should return an empty string so that listing or displaying such libraries keeps working.

Today, when the library is not New and IsLoaded() is true, the name getter and the owner getter call Locale.QKB.GetAvailableLibraryInfoFor(Name, (LibraryType)Subtype). They then read .Name or .Owner directly from the result. The comment even notes that a missing catalogue entry throws. The lookup probably returns null for an unknown entry, so the member access fails with a null reference. I want to null-propagate on the info object so that res becomes null in that case. I also need to check that the code after the if/else turns a null res into the empty string, as the reworded comment promises.

I could fall back to the locally held field instead, or catch the failure. But the other library kinds (vocab, scheme, regexlib, phonetx, chopper) get the same null-conditional treatment and end in an empty string, so I match them. Tests should cover three cases. A loaded, saved library with no catalogue entry gives empty name and owner. A present entry still returns the catalogue values. A new or unloaded library still uses its local field.